When FAQ questions or answers contain encoded tags such as &lt;/script&gt;, the rendered FAQ JSON-LD block can end early and spill the rest of the text into the page as real markup. The structured data should keep such text as text, inside its own script block.

Today the string helper in TemplateRenderer that builds JSON-LD values escapes double quotes, newlines, carriage returns and tabs before wrapping the value in quotes. It leaves angle brackets alone. The test input uses encoded forms like &lt;b&gt;, and the expected output has real brackets written as JSON escapes, so the entities are probably decoded before this helper runs. A decoded "</script>" then goes straight into the script element and closes it. Whatever follows, such as "<i>x", ends up as page markup.

I'll make the helper also turn < into \u003c and > into \u003e. I won't use HTML entities, because a script element's content is raw text: consumers would see a literal &lt; in the structured data. JSON parsers read the \u escapes back as the original characters. I could escape only "</", but escaping every bracket is simpler and also covers other sequences that could disturb the script block.

The test renders a template containing {{faq.jsonld}} with IncludeJsonLd set. It should assert:
- the question name appears with \u003c and \u003e escapes,
- only one closing script tag appears in the output,
- no <i> element leaks into the HTML.